The UI tests for the transfers list are unreliable. The upload test waits up to ten seconds for completed transfers to appear. To do that it pumps the UI thread's dispatcher through reflection. Under Mono this does not deliver the aggregator's batches, which are posted from a timer thread. The test also leaves view models subscribed to long-lived container services, and those subscriptions leak into later tests. We want the transfer tests to run deterministically on the test thread, and each test should leave the shared services clean when it finishes.

Right now DriveHelper.Until takes the dispatcher type from a private field of UIDispatcherService and looks up DispatcherFrame by name. It then loops until the condition holds or ten seconds pass. Each round queues a stop callback with BeginInvoke, pushes a frame, and sleeps 20 ms. That only helps if the work it waits for is actually posted to this thread's dispatcher. The aggregator sends its batches from a System.Timers.Timer callback, and Mono's Dispatcher can't post from that thread to the UI thread. So the wait either times out or depends on timing.

Rather than fixing the pump, I'll remove Until and the two reflected types entirely. The test will stop the aggregator's timer itself and call SendAggregation directly on the test thread. Because that runs synchronously, the test can assert right away that the completed list is exactly "budget.xlsx" and that HasPendingTransfers is false. It will also assert that the second upload ends Failed, now aimed at an entity URI for a folder that doesn't exist. The "pending first" part of the test name goes, since nothing observes that state any more.

Container parts outlive a single test, and TransfersViewModel subscribes to the aggregator's events. So I'm adding a Detach helper. It walks the source type and its base types, finds each instance non-public delegate field, and rebuilds that field without the handlers whose Target is the subscriber. A null field stays null, and an emptied list aggregates back to null. This relies on field-like events keeping their backing delegate in a same-typed field. Custom add/remove events won't be caught, which is probably fine here but worth checking. The provider registration for TransferViewModel also needs an explicit factory, because the container can't fill its [ServiceKey] string.